The demonstrator's event handlers give their API result a placeholder value before any call runs, but they write it in two ways: one form subtracts 100 from the success code, the other casts a bare -100. Readers cannot easily tell that these mean the same "no call made yet" state. One clearly named starting value is wanted, used the same way everywhere.

In this file, the copy-meeting handler and the handlers that read the active meeting id and active session id all start their API_ERROR result at API_ERROR.API_SUCCESS - 100. The config handlers in the other file use (API_ERROR)(-100) for the same purpose, and their comment says that value is what gets logged when a handler logs without a call having run. Both forms are unnamed magic numbers, and the first one hides its real value behind arithmetic on the success code. It equals -100 only if API_SUCCESS is zero, which is probably true but still needs checking. If it is not, the values in the two files differ today, and unifying them changes what this file would log.

I will add one shared constant, UnknownApiError, set to -100, and use it in every spot. It has to live somewhere both form classes can reach, probably a common base or helper that still needs a look. Its name says what the state means, and one definition stops the forms from drifting apart. Reading the active meeting and session ids always overwrites the value right away, so there it only serves as a default. In copy-meeting it stays in place when the input fails to convert. A test should confirm that UnknownApiError is never equal to API_SUCCESS, and that a handler which logs with no call made still prints -100.